When a mount dies and its destroyed-loot prefab has no Container, everything in its pack vanishes, because the pack is emptied even though nothing was moved anywhere. Items should only leave the pack if they actually land in the dropped pile.

On death the mount spawns its loot pile from m_destroyedLootPrefab. If that pile has a Container, it calls MoveAll from the pack's inventory into the pile. After that block it calls RemoveAll on the pack unconditionally, so that the same items cannot be taken twice. That unconditional clear is the bug. With a prefab that lacks a Container, nothing moves, but the pack is still wiped. The same applies to anything MoveAll leaves behind, for example when the pile has no room. I am dropping RemoveAll and relying on MoveAll to take out of the pack what the pile receives. I still want to confirm that it removes from the source as it goes; if it does, there is no duplication and anything not moved stays in the pack. I'll replace the old comment with one that explains this.

The test extends the existing "drops nothing" case. It spawns another OM_CreatureFire with a pack, points m_destroyedLootPrefab at a bare GameObject, and calls OnDeath. It then asserts the pack still holds its one item. The test name grows to cover this.